One request in the requests class never reaches the server. Building it fails because the "Authorization" header is placed where only content headers belong, so the call errors out instead of returning an answer. The request should send its bearer header correctly and complete normally.

The request is built with a content object. "x-api-version" and "x-client-secret" are added to request.Content.Headers, and so is "Authorization". HttpClient sorts header names: Authorization is a known request header, so adding it to the content header collection throws a misused-header exception. That happens before SendAsync runs, and the surrounding handler only sees an exception. The fix is to put Authorization on request.Headers. The two custom names are not known request headers, so they can stay on the content. I leave the bearer value as it is, since the task is only about where the header goes.

While I'm in this file I'll drop the usings for Article, Order, News, Offer and Requests, which are probably unused now that those requests live elsewhere. I'll also add the Client alias for GaldaLia.Current. I still need to check that nothing here depends on the removed namespaces. A test should record the outgoing request and pin down three things: the call completes, Authorization arrives as a request header, and the two custom headers still arrive.